The Zeus slot game has end-to-end tests for the spin button and for free games, but nothing covers opening a recorded spin from the rank list. We need a test that replays a rank entry for Zeus and checks three things. The reels shown must be exactly those of the recorded spin, not a fresh random result. The bet shown must be the bet the record carries. The replay must finish by offering to watch it again. Without this, a regression in the playback path could show the wrong reels or hang, and nothing would catch it.

The existing Zeus tests drive the game through the lobby and the spin button. They wait on FSM state and free-game counters with Player.RunUntil, and each returns to the lobby with InLobby. Playback is a separate path. RoomHelper.EnterGamePlayBackAsync takes an M_RankItem and should bring up FUIZeusMainComponent together with a SlotsGamePlayBackComponent, filling SlotsInfo from the record rather than asking the server for a spin. Nothing checks this today.

To get realistic reels, I ask the server for a real spin through SlotsGame2.Zeus.Spin with a bet of 100. I then convert its M_Slots_Zeus_Info result into the generic M_Slots_Info that a rank record holds, copying each reel's Result into an M_Slots_Item. This avoids inventing symbol ids that might not be valid for Zeus. I set GameId to Slots_Zeus and use a placeholder player, and I put Bet = 100 on the M_Rank_Info. Whether playback needs more fields on the rank item still needs a look at the playback code. The test is the place where that will show up.

The test should wait until SlotsInfo is non-null, then check several things. A SlotsGamePlayBackComponent must exist, so this is really playback and not a normal entry. The reels must match reel for reel, compared as lists so that the protobuf repeated fields compare by content. YaFen must equal 100. The end of the replay is harder to observe. I expect a "SeeAgain" object to appear somewhere in the UI, possibly nested inside a window. The existing window helper only looks one level below GRoot's children. So I add a small recursive helper, Visible, that walks GRoot and yields only visible descendants, descending only through visible components. That way a hidden parent masks its children, and the wait cannot pass on a button that is hidden.

Timeouts follow the existing tests: 30 seconds to enter and 60 seconds for the replay to finish. The test ends with InLobby so that later tests start from a clean state.